In a release build, the landmarks controller throws an index-out-of-range error as soon as a recognition result has landmarks. Debug markers are only created in debug builds, so nothing exists to index. Release builds should handle recognition results without errors and simply place no markers.

Today the loop runs over landmarkCount recognition landmarks and creates a marker from LandmarkObject whenever i reaches landmarkList.Count, but only when Debug.isDebugBuild is true. In a release build the list stays empty, so the code that follows and uses landmarkList[i] to place the marker throws on the first landmark. The existing comment already admits this. The cause is that the index is used whether or not a marker exists.

I'd rather not drop the Debug.isDebugBuild condition, because markers are meant to be debug-only. A separate guard right after the creation block fixes it: if i is still at or past landmarkList.Count, stop the loop. Breaking instead of continuing is fine, because once one index is missing every later one is too. In debug builds the list always grows in step with i, so nothing changes there. I'll rewrite the comment to match. A test should run with isDebugBuild false and a non-empty landmark result, and confirm that no exception is raised and no markers are created.